The map tools only work on one machine: the scan for .ide files is tied to a fixed "f:\grand theft auto iv\…" location, and the default WPL search folder is just "exported\". The search should find the map files under whatever folder the game is actually installed in.

Today the INI loader falls back to "exported\" for SEARCH_FOLDER when the WPL section has no value. That only made sense while another path supplied the hard-coded "f:\…\pc\data\maps\" prefix. I am moving the .ide scan onto Game.InstallFolder joined with "\pc\data\maps\" and ROOT_FOLDER, so the default search folder should also describe its full place under the install root. I'll make the default "\pc\data\maps\exported\". The leading backslash assumes it is joined directly to Game.InstallFolder, which probably has no trailing separator. Where SEARCH_FOLDER is consumed still needs a look, to confirm that it is joined that way and not stacked on a maps prefix.

Users whose INI already stores "exported\" keep that value, because the fallback only applies when the key is missing. Those users may need to edit the setting. While I'm here, I'll swap the LastIndexOf("\") substring tricks for IO.Path.GetFileName. A test should pin the default read when the key is absent, and check that the joined path lands under the install folder without a doubled separator.